When several analog alarms are force-written in one go in WriteServiceForced, the result only reflects the last alarm. An earlier alarm can fail while the whole operation reports success. Also, an alarm whose ServiceID is empty can be written with words 5 to 7 left over from the previous alarm. The caller should see a failure when any alarm fails, and each alarm should carry only its own data.

Today WriteServiceForced allocates one ushort[33] buffer before looping over content.Alarms and reuses it for every alarm. When an alarm's ServiceID is empty, words 5 to 7 are not filled, so they keep the previous alarm's values and get written to the device. Inside the loop, ret is reassigned at each unlock/write/save step, so after the loop it holds whatever the last processed alarm produced. A failed unlock or save on an earlier alarm is lost. The loop stops when ++i equals m_NumberofAlarms.

I'll move the buffer allocation inside the loop so every alarm starts from zeros and an empty ServiceID yields 0 in words 5 to 7. For the result, I don't want to abort on the first failure, because the existing behaviour of handling each alarm on its own and skipping one that fails to unlock should stay. Instead I'll remember the first non-null failing ret after each alarm's steps. After the loop, that failure replaces ret. If nothing failed, ret stays as the last alarm's result. I'll update the summary comment to match. Tests should cover three things. A middle alarm failing must make the overall result a failure even when the last alarm succeeds. The first of several failures must be the one reported. An alarm with an empty ServiceID that follows one with a set ServiceID must have words 5 to 7 written as zero.